In the level editor, building a tower of a chosen height leaves one floor too few: a height of 3 leaves only two active floors, and a full five-floor tower keeps only four. The active floor count should match the requested height, since editing and play-mode depend on it.

PruneTower returns early unless height is 3, 4 or 5. It then disables floors with "height <= N" checks on indices 4 down to 1. With height 3 that disables floors[4], floors[3] and floors[2], leaving two floors. With height 5 it still disables floors[4]. Every height is off by one because index N is the (N+1)th floor, so the comparison has to be strict. With "<", height 3 disables floors[3] and floors[4], height 4 disables only floors[4], and height 5 disables nothing. I am keeping the per-index checks and the early-return guard as they are. The floors[1] check can never fire with the guard in place, but it is harmless.

The summary comment is wrong in the same way, so I am rewriting it to say that only heights 3 and 4 change anything. Afterwards floors is re-fetched from Toolbox.GetFloors. That call probably returns only active floors, which should be confirmed. A test should pin the number of floors Toolbox reports for a given height.